When a cheque is marked bounced, the bank charges box only checks that it is not empty. Typing something that is not a number, such as letters, gets past validation and then crashes the save. Non-numeric charges should be reported as an input error. The form should not crash.

Right now, when cmbStatus.SelectedIndex is 2 (bounced), validation only rejects a bank charges box that is blank after trimming. Later, the save calls Convert.ToDecimal on txt_bounce_amount.Text whenever the text is non-empty, whatever the status. So text like "abc" passes validation and throws during the save. Whitespace-only text does not pass for a bounced cheque, because the trim-check rejects it. For any other status, though, whitespace or junk still reaches the Convert and throws. I want validation and assignment to agree, so I'll use decimal.TryParse in both places instead of adding a try/catch around the Convert.

With this, a bounced cheque with non-numeric charges gets the existing "Please Enter Valid Banck Charges" message. For other statuses, unparseable text is simply not stored. bounce_amount is then left as it was and is not cleared, which probably deserves a look. The sibling cheque forms have the same pattern and need the same fix. A test should cover these cases: bounced with "abc" fails validation, bounced with "12.5" stores 12.5, and non-bounced with junk saves without throwing.